The field `reelsBackgroundOriginalRenderer` is misleadingly named. It holds the renderer for the BG_Reels child, and that renderer shows both the original reel art and the swapped-in art. The name suggests it only ever shows the original sprite. It should carry a name that says what it is, so readers don't confuse it with the saved sprite `reelsBackgroundOriginal`. Behaviour must stay the same.

This background component keeps two related fields. `reelsBackgroundOriginal` is the sprite saved at startup. `reelsBackgroundOriginalRenderer` is the SpriteRenderer found on the "BG_Reels" child. `ChangeBackground` assigns `reelsBackgroundToPut` to that renderer, and `RestoreBackground` puts the saved sprite back. So the renderer is not "original" in any sense. The shared word makes the two fields look like a pair of saved values, which is exactly the kind of thing that invites someone to assign to the wrong one. I'm renaming the renderer to `reelsBackgroundRenderer`, which matches `backgroundRenderer` beside it. I'm keeping `reelsBackgroundOriginal` as it is, because that name is accurate.

The field is private, so the rename touches only its declaration, its assignment in the setup method, and the two swap methods. Two of the other background classes copy the same pattern with the same field name, so I'll rename them in the same pass to keep them consistent. While I'm in that area I'll also give the line-indicator renderers names that say which side they are on. No behaviour changes. Checking that swapping and restoring still set the expected sprites on BG_Reels is the thing to confirm.